The config window's warning setup is wrong in two ways. The "Warn county code" field takes a six-character state-prefixed code such as "NYC001", but the warning overlay wants only the three-digit county number, with the state taken from the home city. Saving the home city also does nothing to the short-term forecast (nowcast) widget, so it keeps pointing at an old state and zone. The field should ask for and accept just the county number. Saving the home city should aim the nowcast at that city's state and zone.

Today `tbCounty` is labelled "Warn county code:" and allows up to 6 characters. That matches how the tests fill it, with "NYC001", which is the state abbreviation plus the county number. The state is already known from the home city, so asking for it again is redundant and can disagree with the city. I'll relabel the field "Warn county number:" and cut `MaxLength` to 3. `CharacterCasing.Upper` can stay, since it is harmless for digits. The tests then use "001" for the county id, both where the window is typed into and where a config is built with `SetCountyId`.

The other gap is the nowcast. `homeCityControl1` has no saved handler, while `loCityControl1` already wires `AddSaved` to refresh its listbox. I'll follow that pattern. A `homeCityControl1_Saved` handler will replace `TextUtil.Settings.WidgetSettings` with a new `ShortTermForecast` built from the home city's `GetRegion()` and `GetZoneId()`. Building it on save, rather than when the config is applied later, means the widget always follows the last saved home city. An empty or odd region or zone is passed through unchanged, so validation probably still needs a look.

The window test should save a home city in NY with zone "052" and type "001" into the county box. It should then check that `GetCountyCode()` returns "001". Next it should configure the simulated `WeatherWarning` from the home city. The overlay's serialized form should end with "№3=ny№4=052". That shows the state comes from the city and the zone carries through.